When a web trigger endpoint is throttling or temporarily unavailable and sends a Retry-After header, the trigger client ignores it and retries on its own backoff schedule. It may then hit the server again too early. Retries should wait at least as long as the server asks, whether the header gives a delay or a date.

The client in Codice.CM.Triggers retries failed web trigger calls with a per-attempt backoff. That backoff depends only on the attempt number, so a server that answers with Retry-After is not respected. I'll add a helper that reads response.Headers.RetryAfter. A Delta is used as-is. A Date becomes the time left until that date. If there is no header, no value, or the date has already passed, the result is TimeSpan.Zero. A delay helper then waits for whichever is longer, the computed backoff or the server's value. Taking the maximum keeps our backoff as a floor, so a server asking for a tiny wait can't make us retry faster than we already do.

The retry loop still needs a look so it passes the response's Retry-After into the delay, and Zero when the failure was an exception with no response. Tests should check four things: a Delta is honored when it is longer than the backoff, a future Date gives a positive wait, a past Date gives zero, and a missing header falls back to the backoff.